Validating CustomsOfficeCode rejects real 5-digit and 8-digit customs office codes such as "10005", even though the property's documentation says they pass. Only 2-digit codes get through. The value should be accepted exactly when it is 2, 5 or 8 digits, and anything else such as "123" or "1000A" should be rejected.

The property's RegularExpression attribute uses the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it runs a single match and then requires that match to start at index 0 and span the whole value. With this pattern the 2-digit branch wins first, so "10005" yields a two-character match that doesn't cover the input and the value fails. The doc comment's claim that DataAnnotations anchors the whole alternation is wrong. Any other code that reads the pattern through reflection and calls IsMatch would do the opposite and accept "123" as a partial match, so the bare pattern is fragile either way.

I'll wrap the alternation in a group with ^ and $ so the engine has to backtrack into the longer branches and match the whole string, whoever evaluates it. I'll also fix the comment so it credits the pattern, not DataAnnotations. Tests should accept "10", "10005" and "12345678", and reject "123", "1000A" and a 9-digit code. Null and empty handling comes from the attribute and doesn't change.